When applying a saved view fails, for example because the stored layout file cannot be copied, the form silently stays on the default layout. The task list and grid also stay disabled, so the user is stuck with no explanation. Copying tasks from the clipboard has a similar gap: a failure code from the copy is ignored and nothing is reported. Failures in both places should be shown to the user, and the task controls should be usable again after a failed view load.

DefaultView resets the grid and then overlays the layout for iApplythisViewID. If the view has a stored file, it deletes any stale local copy and calls Copy_File, throwing M_3985 when the return is below 1. The surrounding catch is empty, so that exception and any other one simply vanish. Because xtlTasks and grdTasks are only re-enabled at the end of the try block, a throw leaves both disabled. The fix is to catch Exception, re-enable xtlTasks and grdTasks in the catch, and show ex.Message in a MessageBox with oTools.ApplicationName as the caption and the Information icon. I could move the re-enabling into the existing finally instead. But I don't know everything that finally already does, and the success path already enables the controls inside the try, so setting them in the catch is the smaller change. The summary comment and the inline remark about the "outer empty catch" need updating so they match the new behaviour.

In the copy-task path, oTool.CopyTask returns iretval and fills errMsg, but a failure return is not turned into an exception. The existing catch (Exception ex) probably reports errors, so throwing new Exception(errMsg) when iretval < 1 sends the failure to the same place. An empty errMsg on failure would give a blank message, which I should check. A test should force Copy_File and CopyTask to return 0. It should then check that a message appears and that the task controls end up enabled.